The target processor's windows misbehave. A bad I2C address typed into its properties window should be reported once and leave a usable address, and a typed digit should become a hex address. Changing the DAC count in the audio routing window should write a table whose lines match the new converter DAC and slot counts. Tests are needed to cover both windows.

I am writing a new test class for the target processor's properties and audio routing windows. Its first step is the same as in TargetMenuTests: open the "TargetProcessorNode Properties" item from the cell's context menu, and later find pins. Those helpers, Item and Pin, are private static in TargetMenuTests. I don't want to copy them into a second class, so I make them internal. Both classes are in A2B.Tests.UtilityWindows and in the same assembly, so internal is enough, and the helpers stay out of any public surface. Their bodies stay the same.

The new tests should pin down two things. First, an invalid address such as "0xZZ" raises exactly one message box and leaves "0x0" in the box. After that, typing "5" becomes "0x5" with no second box. Second, after the DAC count changes in the routing window, the write button writes a line for each converter DAC and each slot. The fixes those tests rely on are in the other files.